Parsing a saved Google results page with the GoogleSearchPage parser gives wrong output. Regular results start from the fourth block, so the first organic results are silently dropped. When a page has several sponsored links, the ad entries are not kept as distinct ads. A freshly constructed page can also have no ad collections to read. Every result and every ad should come back in page order with its correct position.

Right now the constructor of GoogleSearchPage is empty, so PageAds and AdWords are probably Nothing until parsing fills them, and callers or tests that read them on a new page can fail. I'll create both lists in the constructor. In the ad parsing, the one PageAd instance is made once, before the loop over the pieces split on "<li>", and is then reused for every piece that starts with "<h3>". If each ad is added to a list, every entry points to the same object and ends up holding the last ad's data. The fix is to make a new PageAd inside the loop, per matching piece, not to copy fields out of the shared object afterwards. Whether AdWords is filled from the same object needs a look.

For organic results, the loop over the split blocks er starts at index 4. Index 0 is the text before the first separator, so real results begin at 1. Starting at 4 skips them, and it also means the existing weather check on v = 1 can never fire. I'll start at 1. Tests should pin down two organic results with URLs, titles, text and positions 1 and 2. They should also cover two sponsored ads, each with its own title, URL line, destination and position.